The game's test suite keeps growing with small tests, and each one starts a whole game run of its own. Several of them only repeat the setup of an existing test and then check one more thing. We want fewer, cheaper runs while keeping the same coverage. Two things should be checked inside tests that already reach the right state. After a win, the level popup must show "Level 2" as both number and name. Losing a level must leave the profile's max level at 1.

In this file, one test already wins level one, continues to the map and asserts that Level.Selected is level 2. It also checks that the player avatar sits on that level's marker. By then the LevelSelectedPopup is on screen. So this is the natural place to check that its Number and Name texts read "Level 2" in English, which means the file needs the TMPro import for TMP_Text. Another test here forces a loss by setting TargetScore to 100000 and _moveCount to 1. It gives up at NoMoreMoves, waits for YouLose, then retries. Right after YouLose, before the retry, I can assert that LocalProfile.MaxLevel is still 1, so that losing never unlocks the next level.

The standalone tests for the popup text and for the lost level's MaxLevel then become redundant and go, along with a few other slow scenario tests elsewhere. The popup check depends on the popup being found by name, so the existing flow must have it active at that point. That probably holds, because the assertions on the selected level and the avatar come after the same continue step. The MaxLevel check must come before the Retry click so it reflects the state right after the loss.